In FrmPortfolioContact, the field that holds the client proxy is named `_iClientImpl`. The name repeats the interface type with a Hungarian-style prefix and reads awkwardly wherever it is used. Give it a short, conventional name so the form's code is easier to read, with no change in behaviour.

The form stores `ServerProvider.Server` in a readonly `IClientImpl` field called `_iClientImpl`. It assigns the field in the constructor and uses it in the async load, where `Task.Factory.StartNew` calls `ContactDB.LoadAllPortfolioContacts(categoryId)`. The name only echoes the interface's type name. I want the plain `_client`, which says what the field is for. Changing the field's type or the way it is obtained is out of scope. This is a rename and nothing more.

The field is private, so the rename stays inside this class. I still need to update every reference: the declaration, the constructor assignment and the lambda inside the async load. The comments around those spots, such as the summary and the note about initialization order, and the `IsDisposed`/`_categoryId` staleness check stay as they are. No test needs to change. A successful build together with the existing contact-loading behaviour is enough to confirm it, though I should search the rest of the file for any other use of `_iClientImpl` before building.